When a payroll has a fixed addition with cents, such as 7.50, employees are paid a truncated or wrong amount because the fractional part of the addition is lost. Payroll payments should include additions exactly to the cent so account balances reconcile.

The Additions property on the payroll employee caches its value on first access, while _Additions is still -1. It takes ParentPayroll.GetAddition(Amount), formats it with "##.##", and passes that string through AConv.ToInt before casting to decimal. The format already keeps two decimals. The integer conversion is where the cents go: a string like "7.5" either loses its fraction or fails to parse, depending on how ToInt behaves. The fix is to parse the same string with AConv.ToDecimal. I keep the "##.##" formatting so rounding to two places still happens in one place. I still need to check that ToDecimal returns 0 for the empty string "##.##" produces when the addition is zero, and that it uses the same culture as the formatting.

A test should pin the amount actually paid. It uses a safe box opened at 500, a payroll agency, one fixed addition of 7.5, and an employee with an adjustment of 20 and no hours worked. After ProceedPayroll the safe balance must be exactly 472.5.